Several notes in this file describe the code wrongly. A group of empty overloads share the name DestroyRange and carry a summary saying there is nothing to destroy or visit. In fact some of them are the range check a search runs on the iterators it is handed, and that check does nothing in this build. A copy constructor's summary calls it assignment. The GUID lower-bound test's summary gives the key comparison in the wrong direction. Bare references to Construct do not say which overload is meant. The names and notes should say what the code really does.

Today the file holds several empty overloads of DestroyRange, for std.awg, std.aco, std.axg, std.uq, std.aya and std.ayp pointers. Each takes a first and a last pointer and has an empty body. Only the std.awg overload has a summary, and it calls the method an empty range operation with nothing to destroy or visit. That is misleading. The std.awg, std.aco and std.axg overloads check the iterator range a search receives, which is a different job from destroying a range, and reusing one name hides the difference. I will rename those three to a name that says "verify" and reword the summary so it says the check exists but checks nothing in this build. The std.uq, std.aya and std.ayp overloads get distinct names of their own. Those names are short and their meaning is unclear, but at least they no longer claim to destroy anything.

All the bodies stay empty, so behaviour does not change. Renaming overloads inside a partial class does change call sites, though. Anything that calls DestroyRange with one of these pointer types, in this file or in other parts of Module1, has to be updated to the new name. I still need to look through those other parts. A build is the real test here: every old call must either resolve to the new name or fail to compile, and no call should quietly bind to some other DestroyRange overload that stays.

The other fixes are to the comments. The bdz Construct summary says the source is copied "through Construct", and the bdw Construct summary says "assignment delegates". That second method is copy construction, and both summaries should name the overload they call, Construct(std.bga*, std.bga*). Naming the parameter types also matches how neighbouring files now spell out Release(std.cfo*), Dereference(std.aza*) and Construct(std.qo*). In the bdw summary I also drop the remark that calls can be chained, since that belongs to assignment.

The GUID overload of IsLowerBoundDuplicate says the result is true when the node's key is not below the search key. It should say true when the search key is not below the node's key, which is the same direction as the corrected wording of the BSTR variant, where a nonzero VarBstrCmp result means equal or greater. I should check this wording against the GUID body's memcmp-order comparison before settling it. Since only comments change there, no test is affected, but the wording must agree with the code.